The shop screen's tests open ShopInforHUD through a separate test helper that keeps its own setup and teardown. The lobby's scene builder already knows how to set up the persistent managers and build the scenes the lobby loads additively. That leaves two paths that can drift apart. The shop tests should open the screen the way the lobby does, for a given chapter, without building the lobby. Cleanup should then go through the lobby's teardown alone.

Right now LobbyScene.build starts by calling managers(), clearing the added list, and re-subscribing onSceneLoaded to SceneManager.sceneLoaded. Only after that does it create the Lobby object. That opening block is everything the shop screen needs in order to be built when it loads additively, but it is locked inside build. I'll pull it out into a public hook() that build calls first, so build behaves the same. The shop tests can call hook() on its own after GameBoot.boot. The summary comment will note that boot clears the handlers, which is probably why the unsubscribe-then-subscribe pair is still safe there. I'm choosing this over keeping a separate ShopInforScene with its own install and teardown, because that would duplicate the sceneLoaded wiring and the tracking of added scenes.

There is already a path that opens the shop from the lobby: it clicks onClick_ShowShopInfor and waits for ShopInforControl.instance to exist and the lobby to be hidden. I'll add a second helper, openShopInfor(chapter), that does what the lobby does underneath. It sets GameBean.select_chapter, calls LoadLevel.loadSceneAdd with ShopInforHUD, runs two frames so Start executes, and returns the instance. In ShopInforTests, boot switches to LobbyScene.hook(), every open call moves to openShopInfor, and Dispose calls only LobbyScene.teardown(). The old ShopInforScene helper then needs removing, and its other callers need a look. The tests should pin down that the chapter's levels, missions and cards get built, and that teardown leaves nothing behind between tests.